In SuperLaboratorioDeLetras, a short data set can break or lose rounds. When repeated letters are queued, a repeat that finds no free slot is silently dropped, and a queue shorter than eight entries can throw when the search runs past the end. Every assessed round should be queued, and repeats should still avoid sitting next to their own copy where possible.

InsertData in BuildAMonsterData scans the first eight slots of _dataSets for a place where the round would not sit beside another copy of itself, inserting at index 0 if the head differs, otherwise between two non-matching neighbours. It has no guard on the queue length. With fewer than eight entries and no earlier slot found, _dataSets[i] goes past the end and throws. If the loop finishes without inserting, the round is lost, so a letter assessed twice may end up asked only once. The doc comment even admits both behaviours.

I keep the same placement rule and make two changes. The loop stops once i reaches _dataSets.Count. Any path that does not insert now appends the round at the end, so a successful insert returns instead of breaking. Appending is the natural fallback: the round is never dropped, and on a short queue the end is the only place left. The documentation needs to describe this new behaviour. For the test, I build a data set in which "m" is assessed once and "s" twice. I take SetUpLetters plus two NextAssessment calls and check that the letters come out as s, m, s, with every round present and no repeat next to itself. I still need to check exactly how SetUpLetters seeds the queue, but that order is what I expect.